When a document written by another tool is opened and saved again, some attribute values come out wrong. A latent style exception's w:locked="true" and a paragraph spacing's w:afterLines="100" should both survive the open-and-save round trip unchanged. They don't today, so such files come out altered.

In the latent style exception class, the `locked` attribute is stored as `int?` through the `bpd` field and the `Locked` property. Its neighbours, such as `bpf` and `bpg`, already use `ST_OnOff?`. Locked is an on/off flag, and other writers emit words like "true" for it. An int-typed XmlAttribute can't represent that value, so I change both the field and the property to `ST_OnOff?` to match the other flags. The comment saying the name is the only non-optional attribute still applies. `bpe` next to it stays `int?`, since I'm only changing the locked attribute.

The spacing properties have the mirror-image mistake. `AfterLines` is typed `ST_OnOff?` but holds a line count, and `AfterAutospacing` is `uint?` when it should be an on/off flag. I swap those so they match their Before counterparts and drop the comment that justified the asymmetry. The test should save a document, then edit the XML to set afterLines="100" and locked="true". After reopening and saving, both values should read back exactly.